When writing the request body for an Ion API command fails, the failure is only logged and the caller is never told. Whoever issued the command, including keep-alive requests, waits forever for a response that never comes. A write failure should be reported back to the caller as an error, the same way other failures are, so callers can recover or retry.

Today OnSendIonAPICommandWriteRequestStream runs on a thread-pool thread. If anything throws while the request stream is being written, it logs "OnSendIonAPICommandWriteRequestStream: EXCEPTION" and returns. The doc comment even says no callback is ever invoked. The caller registered either a Callback or a KeepAliveCallback on webRequestAndPayload, and it just hangs. The AbortTimer is probably left running too, which could later fire against a request that has already failed.

In the catch I'll first dispose the AbortTimer and null it, so it can't fire afterwards and report a second outcome. Then I'll call whichever callback is set with ION_API_CALL_STATUS.ERROR. Callback gets a null response and the PrivateToken. KeepAliveCallback also gets the Request, matching its signature. I'll wrap the callback call in its own try/catch that logs, because an exception thrown on a thread-pool thread would otherwise go unhandled. I'll update the doc comment to match. A test should force the stream write to throw and check that the callback runs exactly once with ERROR, and that the timer doesn't fire afterwards.